The repository tests for A to E have no coverage for two header-with-children saves. One is a feed batch (BateladaDeRacaoBO) saved together with its ingredients and destinations. The other is a services contract (ContratoDeServicosDTO) saved together with its items. Nothing checks that a newly created parent's generated key reaches its children, or that reading the record back returns the children with their values. A regression here would leave orphaned or mislinked rows without any test failing. We want database-backed tests that pin down this round trip for both repositories.

The existing tests in this class follow one pattern: open a `Work` over the shared fixture, build a DTO or BO, call the repository's save, then read the record back and assert on it. Feed batches and services contracts have no such test, even though both save a parent together with child collections. For a brand-new parent, the risky moment is when the children receive their foreign key. The parent's Id is zero until the insert happens, so a save that copies the Id too early writes children pointing at 0.

For the batch, I build a `BateladaDeRacaoBO` with one ingredient and one destination. I call `SalvaBatelada`, then `w.Db.SubmitChanges()`, since this repository probably only stages changes on the context. After that I assert that `batelada.Id` is non-zero. I read it back through `ConsultaBatelada` and check two things: the ingredient quantity is 60, and the destination's `IdBatelada` equals the new Id. For the contract, I fill the required header fields and add one item with `ValorTotal` 1200, then call `Salva` without an explicit submit, assuming this repository commits on its own. That assumption needs a look when I run it. Reading back through `Consulta`, I check the contract number, the item value, and that the item's `IdContrato` matches `contrato.Id`. I place the contract test after the equivalence test in the file.

I use the repositories' own read methods for the checks rather than querying the tables directly. The point is the full round trip, so a mismatch between the save and read mappings would also show up. The foreign ids (product 2, order item 3, client 1, and so on) assume the fixture's seed data has those rows. If constraints reject them, I will seed them with `w.Seed` the way the reader tests do. Because the work unit wraps everything, the inserted rows should not leak into other tests. Unique values like "CS-ZZ" avoid clashing with seeded contracts.